The per-class NLog logger field in AppSettings and many other classes has an unreadable hex-like name that tells a reader nothing. Give it a clear, consistent name in every class so the logging code is easy to read, search and maintain, with no change to behaviour.

Every class that logs declares a static NLog logger under the same opaque name, cef5bf1aa2bfbcf4c8c2bb7930bdf68c2. Several classes then add friendlier aliases on top of it. ATCMgr has ev_logger, FlightStateMgr has logger and AppLogMgr, Airport has Logger and log, and DataMgr points it at a named "DataMgr" logger. In AppSettings it is only used in the RefreshSoundInputDevices catch block. The opaque name probably exists because callers across partial classes all expect that one identifier. So I'll rename it to classLogger everywhere at once rather than replace call sites with one of the many aliases. No single alias is shared by all classes, and picking one would leave the odd name behind.

The rename has to be project-wide. Partial classes like Controller and FltPlan read the field from other parts of the class, so any missed reference breaks the build. That makes compilation the main check. Each logger must still come from GetCurrentClassLogger, or Log in DataMgr and log in FltPlan, so logger names in the output stay the same. The aliases stay in place and just point at classLogger.